When the platform reports the result of a login, the rest of the game is never told whether it worked. The switch settings fetched from the web server after login are also thrown away. Both need to reach the game so that screens and ad pacing can react and use the server's settings.

In OnEventBack, a "login" callback only logs the result and then starts a WebData/WebServer request. The code is never passed on, so nothing that waits on the login ever hears about it. When that request answers, CallBack runs with an empty body, so mWebData.mSwitch is dropped. Readers of PrefsData, such as the interstitial pacing that compares elapsed time against GetVideoSwitchKey, probably keep using defaults. I'll raise LoginSuccess when code is 1 and LoginFail for any other code, using a null-conditional invoke so that having no subscribers is harmless. In CallBack I'll hand mSwitch to PrefsData.SetSwitch. WebData stores its reply before firing InfoCallBack, so the value is set by the time CallBack reads it.

To reach those members without qualifying them, this file and all but one of the others switch from a namespace using of GameSDK to a static using. A test should check three things. Code 1 fires only the success event. Any other code fires only the fail event. After the web reply, PrefsData holds the received switch values.